After a revive or the countdown, the player can move and hears the jump sound before the drop-in animation has finished. Pausing also stays unavailable once play resumes. Control should return only when the player has landed, and pausing should work again afterwards.

In the controller coroutine, the player's isoObject.Position is tweened to playerPos with DOTween.To over 0.6 seconds. The coroutine yields the tween object itself. Unity does not treat a Tween as a wait instruction, so the yield probably resumes after a single frame. As a result, the jump clip plays and player.canMove becomes true while the player is still moving. TGPlayer's revive coroutine has the same problem with its OutBounce tween to lastPos. I'll append WaitForCompletion() in both places, since that instruction yields until the tween finishes. It keeps the tweens as they are and avoids a hard-coded WaitForSeconds that could drift from the 0.6 duration. Separately, the sequence that sets autoDepth back to true and restarts musicSource never restores canPause. That flag is probably cleared earlier in the flow, so I'll set canPause = true there.

The menu test should check that canMove is still false partway through the countdown-to-landing window, 0.75 seconds after "1" appears. It should then check that canMove is true after the remaining wait. Finally, it should tap the pause button, confirm UI/PauseLayer is shown, and close it before continuing with the rest of the test.